When the sync listener shuts down or the socket fails while an accept is in flight, finishing that accept throws and takes down the accept loop with an unhandled exception. Separately, several accept threads record client addresses into a shared list concurrently, which can corrupt it. Both should be fixed.

The accept loop checks tcpListener.Server.IsBound before calling EndAcceptTcpClient. That check only narrows the window. The listener can still be stopped or disposed between the check and the call, and then EndAcceptTcpClient throws a SocketException or ObjectDisposedException that nothing catches. I will wrap that call alone and catch just those two exception types with a filter, so any other bug still surfaces. In the handler I log through Trace.Process.Debug, set _requestTimeouted so anyone waiting on it is released as if the request timed out, and break out of the loop, because the listener is gone. I need to confirm the loop below still behaves sensibly after that break.

The existing comment already says several accept threads add to _clients, and List is not synchronised. A lock on _clients around the Add fixes that write. Any other place that reads or enumerates _clients probably needs the same lock, and I still need to check for those. A test should stop the listener while an accept is pending and check that _requestTimeouted gets signalled without an unhandled exception. A second test should run many concurrent connects and check that every address is recorded.